When a scene restarts, or a rubberband joint is unjoined and rejoined within one frame, the spring joint can end up missing. The old joint is still present until the end of the frame, so the new join takes it over and then it is destroyed. Also, removing the behavior in the editor leaves the line renderer holder behind. Joints should survive these sequences, and removal should clean up in edit mode.

Today, when play stops or the "Join To" target goes null, the code destroys the SpringJoint2D with Destroy in play mode and DestroyImmediate otherwise. Destroy is deferred to the end of the frame. If a join runs later in that frame, as on a restart or an UnJoin followed by JoinTo, the join code probably finds the joint still connected and reuses it instead of adding a new one. Then the deferred destroy removes it and A ends up with no joint. Setting joint.connectedBody to null before destroying stops the pending joint from being taken up, and I do this on both paths. I prefer that to switching to DestroyImmediate in play mode, which is riskier during physics callbacks. OnBehaviorRemoved also calls a plain Destroy on lineRendererHolder, which does nothing in edit mode, so I branch on Application.isPlaying the same way RuntimeToggledLogic does.

The hinge and elbow behaviors need the same fix. A test should restart the scene with R, then unjoin and join in the same frame with J, and check each time that "SpringJoint2D->B" (or "HingeJoint2D->B") is still there and no errors were logged.